The three public query helpers, Query, GetSingle and ExecuteSql, each repeat the same steps: open a connection, build the command, bind parameters with missing values sent as NULL, run, then detach the parameters. Every copy has to get these steps right, and a new helper is easy to get wrong, for example by forgetting to detach parameters so they cannot be reused in a later call. I want that shared sequence defined once, so that all helpers behave the same and new ones only supply the action to run. Callers should see no change.

Right now PrepareCommand opens the connection it is given, creates a SqlCommand on it, turns any parameter whose Value is null into DBNull.Value, and returns the command. Each public method wraps the connection and the returned command in its own using blocks, runs one call, clears cmd.Parameters by hand and returns the result. The only real difference between Query, GetSingle and ExecuteSql is that single call: Fill on a SqlDataAdapter, ExecuteScalar, or ExecuteNonQuery. The clearing matters because a SqlParameter can belong to only one collection at a time, so a caller who reuses parameter objects depends on every helper remembering to clear them.

One option is to keep PrepareCommand and add a second helper for cleanup, but then each method still needs its own using blocks and still has to remember two calls. Instead I'll fold everything into one generic private method, Execute<T>, that takes the SQL text, the parameters and a Func<SqlCommand, T>. It owns the connection and the command in using blocks, opens the connection, binds the parameters with the same null-to-DBNull rule, runs the delegate, clears the parameters and returns the result. Each public method then becomes a one-line call. Query keeps a small lambda that builds and fills the DataSet. A side benefit is that the command is created inside a using block, so if adding a parameter throws, the command is still disposed. That was not true when the command was built inside PrepareCommand. Func lives in System, which this file probably already imports because it uses DBNull. I'll still check that.

Public signatures stay the same, so callers shouldn't need changes. I'd still search for other uses of PrepareCommand before deleting it. Tests should confirm that each helper returns the same thing as before, that a null parameter value reaches the database as NULL, and that after a successful call the same SqlParameter instances can be passed again without an "already contained by another collection" error.